The eBay delivery-cost code and several other callers each choose a different data-source selector on every database lookup: cache-then-view, view-then-write-cache, DB owner, Access DB 1 and 2, and E_WhatSql. These choices are inconsistent and spread across the codebase, and the data layer no longer needs callers to decide this per call. Every call site should request data the same plain way. Shipping conditions, locations, prices and currency conversion must still give the same results, so eBay listings keep correct delivery costs. The outcome should be one uniform, maintainable convention.

The eBay shipping code builds a collection of ShipmentCondition objects for the current site. For each row of tdebayShipmentConditions it looks up the shipping service in tdebayShippingServices, the location description in tdebayShippingLocations, and a price from gsGetDeliveryCosts. The price helpers read country and country-group data from tdebayShipmentCountries, the product weight, the price list of the customer named in "ebayPriceCustomerID" (falling back to "Template_WebShopCustomer"), the CalculationBase of the shipment condition, the scale price tables, and the "ebayCurrency" property. Every one of these calls passes an explicit wfEnumDataSources value. Most use ewfCacheThenView. The per-condition service and location lookups use ewfViewThenWriteCache.

The problem is that the source selector is a per-call decision that callers make inconsistently. The other callers I am touching use yet other members: wfDBOwner in the eBay description and picture code, wfAccessDB1 and wfAccessDB2 in the variant data view, and E_WhatSql in the shop-add element. These values probably reflect older storage arrangements rather than anything the lookup really needs. I want every lookup to state only that it wants ordinary data, so I will move all of them to wfDataSourceData.

I considered mapping each old member to a matching new one, for example keeping a separate "cache" flavour for the calls that currently say cache-then-view. Only some of those calls go through gsGetDBValueCache; the rest use plain methods such as grsGetDBRecordset, glGetDBValue and gcGetDBValue, so the method name does not express the caching intent for all of them. Another option is to keep the old members as aliases, but that leaves the inconsistency in place. I will keep each call's method choice unchanged, Cache variants and plain ones alike, and change only the source argument. That keeps the edit mechanical and easy to review. Whether the Cache methods behave the same with the new argument is something I still need to check in the data layer.

Edge cases worth thinking through: the inner loop runs grsGetDBRecordsetCache once per shipment condition, keyed by ServiceID from the outer row. It used to ask for view-then-write-cache, so I should make sure repeated lookups for the same service still resolve correctly. The recordset in oRecset1 is still closed on every pass. The price-list fallback depends on glGetDBValue returning 0 when no row exists, and the variant match relies on ISNULL(plp.VariantID,0). The default values passed to these calls (0, empty string) stay as they are, so missing rows should behave the same. In the scale loops the "ScaleAmount" ordering argument is unchanged, and that ordering matters because the thresholds are compared in sequence.

Beyond this file, the same substitution is needed wherever the old members appear. That includes the eBay document and picture lookups, the data view that resolves currency, the no-price text and the default variant, and the shop-add position checks. There are probably more callers elsewhere. I should search for every remaining use of ewfCacheThenView, ewfViewThenWriteCache, wfDBOwner, wfAccessDB1, wfAccessDB2 and E_WhatSql so none is left behind. If those members are later dropped from the enum, a stray one would break the build.

A test should pin down that delivery costs do not change. For a product with and without a variant, and for calculation base 0 (price) and 1 (weight), the computed sales and purchase amounts for a country and for a country group should match the current values. It should cover the customer price-list fallback. It should also cover conversion when "ebayCurrency" differs from the internal currency, and the case where it is empty. Service name and location description should still be filled in for each condition.